Some code still refers to text styles (regular, bold, shadow) and the long-dash line style by older member names. Those names no longer match the E_-prefixed convention the enums use elsewhere, such as E_SOLID and E_LONGDASHDOT. The references should follow that one convention so the project builds and reads consistently.

In this file, the switch on `checkedState` checks a text-style sub-item. Regular checks index 0, Bold checks index 1 and Shadow checks index 2. A separate condition, the mirror of the `ChangeLineWidth` rule, keeps stippled and dashed line styles off lines of width 3 or 5, and long dash is one of those styles. Other code already uses `E_SOLID` and `E_LONGDASHDOT`. The text-style and long-dash members here still use the old names, which the enums probably no longer define. I rename the references rather than add aliases, so the enums keep a single naming scheme and old spellings cannot return.

The renames are mechanical, so behaviour should not change. The same sub-item indices are checked, and long dash still counts as a dashed style for the width check. `Stippled`, `ShortDash`, `DashDot` and `DashDotDot` keep their current names in this file. I still need to check whether the enum renames those too. Related handlers and dialogs need the same updates. A test should confirm that each text style checks the right menu item and that a long-dash style is still refused on width 3 or 5.